The COC selector test setup in the custom forms tests builds its own chain-of-custody tables and columns, plus the method analyte group reference table, because the format it used to load lacked them. The format the tests load now ships these, so adding them again is redundant and likely clashes. The test should rely on the format as shipped and only supply its own data.

Today NewCocSelector adds a COC_v1 table to Format.Edd with chain_of_custody and lab_code columns, and a row for COC-1. It also adds EDGE_parent_rowID, method_analyte_group_code, spm_contract_mag_id and parent_mag to SampleCOCSPM_v1, adds method_analyte_group_code to ContractMagSPM_Bottles, and creates rt_mth_anl_group in Format.Rvf with a VOC row. Its summary says the shipped format lacks these. That no longer seems to hold: the analyte-menu test now takes rt_mth_anl_group from Format.Rvf and clears it rather than adding it, so the shipped format carries that table. Adding a table or column that already exists would throw, so this setup has to go.

What remains is the row data the selector reads. I'll use the existing AddRow helper to put a COC-1/LAB row into COC_v1, then call SetUp with VOC as before. I need to check that the shipped rt_mth_anl_group already holds VOC, or the test that expects one VOC checkbox could lose it. The outdated summary comment goes too.